The detail form's database routines open a new connection on every call and never close it, so repeated loads, saves and deletes leave connections sitting in the pool until it runs out. Worse, when the insert or update fails, the error is written to the log and then swallowed. The form carries on as if the save worked. The code-lookup check answers "false" on any failure, which looks the same as a real answer. Every connection should be released when its routine finishes, and failed lookups, inserts and updates should reach the caller after being logged.

Every data routine in DetailForm does the same thing. It constructs a SqlConnection from AppDatabase.GetConnectionString(), calls Open, builds a SqlCommand or adapter, and runs it. Nothing ever disposes the connection, so each one stays open until the garbage collector gets to it. That covers the first load, the second query built from AppConstants.dx, the per-record read keyed on recordId, the lookup on codeTextBox.Text, the insert, the update keyed on selectedRecordId, and the delete behind the OKCancel prompt. On a form that is used over and over, the pool fills up. I plan to change each of these locals into a using declaration. The connection is then disposed when its enclosing block ends, whether that is a normal exit or an exception. In most routines that block is the try block, so the connection is already closed by the time the catch block logs. In the delete routine the declaration sits inside the `if (DialogResult.OK == answer)` block, so it is disposed at the end of that block. The same change is going into MainForm, RecordsForm and the attendance form, so using declarations must compile in this project for all of them. I still need to confirm that none of these methods assigns a new value to `connection` later, because a using local cannot be reassigned.

The second problem is what the catch blocks do. The lookup on codeTextBox.Text logs the error and returns false. That value probably means "no such code", so if the check fails, a caller could go ahead as though the code were free. The insert and update catch blocks log ex.Message and return normally. Whatever code shows a success message and clears the form runs anyway.

I considered having the void routines return a bool, or making the caller pass in an error callback. A bare rethrow after the existing ErrorLogger.WriteErrorLog call is smaller. It keeps the log entry exactly as it is now, and `throw;` preserves the original stack trace. It also matches what RecordsForm now documents for its own UpdateRecord: a failure skips the success message and leaves the form in place. For these three routines I am switching to `throw;` and leaving the log text unchanged. The other catch blocks in the file keep their current behaviour for now.

Rethrowing means the callers must be ready for it. The button handlers that call the lookup, insert and update routines need checking. If a handler has no try/catch of its own, an unhandled exception will reach the UI thread. Each caller needs a look to confirm it catches the exception, or shows it to the user, before it reaches its success path. A caller that catches and also logs will write a second log entry. I should avoid that where I can.

The other objects are left as they are. The SqlCommand instances, the DataSet, and any adapter or reader are not wrapped. Disposing the connection closes it, and that is what releases the pooled resource. If a routine already calls connection.Close() explicitly, the later Dispose is harmless.

Testing should cover both paths. With a working database, load, lookup, insert, update and delete should behave exactly as before. With a bad connection string or an unreachable server, the lookup, insert and update should each write one log entry and then throw, and the caller should not run its success steps. A loop that calls a routine many times in a row should not exhaust the connection pool.